When there's no saved backpack file, the default backpack seeds its block-colour slots with bare numeric item IDs, and the comment leaves out slot 8. The colour IDs should come from the shared named item constants, and the comment should describe every slot.

When no saved item data exists, the DataStore builds a fresh UserBackpackData from a hard-coded array of nine item IDs. Screens read it by index. Slots 0..4 hold 50101 through 50105, the block colours. Slots 5..7 hold the evolution items, and slot 8 holds 50201, the shovel. The comment currently mentions only the first eight slots. The colour IDs are plain literals, so they can drift from the IDs used elsewhere and nothing ties slot 0 to "red". The Constants class already names these block items: ITEM_ID_BLOCK_RED, GREEN, ORANGE, PURPLE and YELLOW.

I'll put those constants in the array in the same order, so the indices screens rely on stay the same. I'm leaving the evolution and shovel IDs as literals because I'm only changing the colour slots. The comment should say what slot 8 holds. I still need to check that the constant values are 50101..50105 and that they run red, green, orange, purple, yellow. A test should check the default backpack's IDs slot by slot.